The TCP proxy socket class sits in the global namespace, while the rest of the networking code is meant to live under ComponentPro.Net. It derives from a base type whose name, ProxySocket, is too generic and probably clashes with a public-facing type of the same name. The class also keeps its async plumbing (begin/end of operations and the connect delegate) private, so specialised proxy sockets cannot reuse it. I want the class moved into the ComponentPro.Net namespace and built on the internal base type. Its async helpers should be reusable by subclasses, and behaviour must stay the same.

Today ProxySocketTcp is an internal class with no namespace that inherits from ProxySocket. Every async call goes through a private BeginOperation, which wraps the target delegate in a ProxySocket.CommonAsyncResult and starts it. The matching private EndOperation casts the IAsyncResult back and rejects it when the cast fails or the MethodName differs. Listening takes a ProxySocket as the accepted connection, in BeginListen, in the ListenDelegate signature and in DoListen.

There are two needs. First, the base class is being renamed to InternalProxySocket. That frees the ProxySocket name, probably for a public wrapper, and makes clear that this hierarchy is an implementation detail. So every mention of the base type has to follow the rename: the inheritance clause, the nested CommonAsyncResult references in BeginOperation and EndOperation, and the acceptedConnection parameter in ListenDelegate, BeginListen and DoListen. Second, I want derived proxy types, for example ones that layer a proxy protocol over plain TCP, to reuse the async machinery without copying it. The code already points to the minimal way: make BeginOperation, EndOperation and ConnectDelegate protected. I am not moving them into the base class, because they depend on this class's delegate conventions. ListenDelegate and AsyncMethodDelegate stay private, since nothing outside needs them yet.

I add a file-scoped namespace declaration, ComponentPro.Net, at the top. That requires C# 10 or later, which I need to confirm for the project. After the move, every caller that names ProxySocketTcp, and the base class file itself, has to be in or import that namespace. The rename of ProxySocket to InternalProxySocket happens in its own file, and all other subclasses and callers of the old name need updating too. BeginListen's override signature must match the base exactly, or the compiler will reject the override.

Nothing in the logic changes. The null-arguments workaround in BeginOperation and the method-name guard in EndOperation stay as they are. Tests should check that connect, listen and accept still complete through the Begin/End pairs. They should also check that ending a result with the wrong method name still fails, and that a subclass can call BeginOperation and EndOperation with its own delegate.